In the jump-to-level handling of MobileVideoController, the level number passed to SetLevel is written as `(int)question/4`. That cast reads as if it truncates the quotient, which it does not. I want these level calculations to read plainly, with exactly the same levels chosen as today.

When jumping to a question, the code sets the question and then picks a level. It uses `(int)question/4` when question is 0 or not a multiple of 4, and `(int)question/4 - 1` when question % 4 == 0. It also sets the matching SpriteState. Because a cast binds tighter than division, `(int)question/4` casts question and then divides. It does not truncate the result. The cast only matters if question is not already an integer. The code does `question % 4`, passes `question-1` to SetQuestion, and passes question to SetQuestion unchanged, so question is probably an int. That makes the cast redundant and misleading, so I'll confirm its declaration first.

If question is an int, dropping the three casts keeps integer division and leaves the chosen levels unchanged. I prefer that to moving the cast outside the division, `(int)(question/4)`, which would keep the noise. No other logic or sprite-state selection changes. A test worth keeping should pin down the levels chosen: question 0 gives level 0, question 4 gives level 0 with the wormhole state, and question 5 gives level 1.